The simulator connection test for reading an airport's facility records builds its 24-byte approach record by hand, field by field. The core job tests need the same record. The byte layout should be written down in one place so the two suites cannot drift apart.

Today S7 fills a 24-byte array itself. It writes four ints at offsets 0, 4, 8 and 12: the value 4, the char 'Z' as an int, 16 and 2. It then copies "CF16R" padded with zeros to eight bytes at offset 16, and passes the array to SimulatorDriver.AddFacility for KSEA. This copies layout knowledge that belongs with the approach decoding, and a second hand-built copy would go stale quietly if the record changed. I am already moving the sample builder from the separate Samples class into Inputs.Sample, so the shared test helpers are being tidied anyway.

I will call CoreJobTests.ApproachPayload(4, 'Z', 16, 2, "CF16R") and drop the inline bytes. I still need to check that this helper exists as an internal static on CoreJobTests, or add it there. It has to produce the same bytes: little-endian ints from BitConverter, and the identifier zero-padded to eight bytes. It should reject or truncate names longer than eight characters. The rest of S7, the KSEA and KPDX type-6 records and its assertions, stays unchanged. So the test should still pin that KSEA's approach, and only KSEA's waypoint, end up in its approaches.